The enemy generation code in EnemyControl carries leftover scaffolding. Locals are set to zero and then overwritten on the next line, and temporaries are copied straight into output parameters. This makes the skill-count, HP and DPS formulas harder to read and review. Tidy these spots so each value is computed once, directly, and keep every formula, clamp and log message exactly as it is.

In the skill selection path, canUseSkillCount is declared as 0 and then immediately reassigned from Mathf.Clamp(2 + (level / 5), 2, 10). CaculateEnemyBlood does the same with hp. CaculateEnemyDPS computes dpsCenter, assigns dpsCenter ∓ 20 to the locals dpsMin and dpsMax, and then copies those into the ref parameters min and max. None of the intermediate values is read anywhere else, so these are dead stores and redundant temporaries. I'll fold each initialiser into its declaration and write min and max directly. I'm leaving the formulas alone, including the level % 5 bonus terms and the 100..1000 clamp on dpsCenter. The comment with the level examples stays too, along with the Debug.LogError calls, which now read min and max after they are assigned.

I could go further and turn CaculateEnemyDPS into a function that returns a tuple. That would change its signature and every caller, though, and I don't want that in a pure cleanup. The ResourceManager tidy-up follows the same pattern. A test should pin down the outputs: hp and the DPS bounds at levels 4, 5 and 15, where the comment gives 280~320, 430~470 and the cap. It should also check that the skill count clamps to 2..10.